The native-call section of the licence-check page carries some clutter. Each delegate cast wraps the result of DllInvoke in an extra pair of parentheses, and the returned pointer is first set to IntPtr.Zero and then overwritten on the next line. I want this tidied so it reads plainly, with no change in behaviour.

Right now the code loads the native library, fetches two function pointers through DllInvoke, and casts each one to its delegate type. The extra parentheses around the call do nothing, because the call already binds tighter than the cast. After that, `ret` is declared as IntPtr.Zero and then immediately assigned the result of `checkLic(pUserName, pCompanyName, productType)`. That first value is never read, so the declaration and the call can become one statement. This is purely cosmetic: the order of operations stays the same, the null checks on `checkLic` and `freeP` stay, and the early returns with their messages stay. So do the comment and the timing of the Marshal.FreeHGlobal calls on the inputs after the call.

I'm keeping the change this narrow on purpose. I won't restructure error handling or touch the freeing of `ret` via `freeP`, which the rest of the method probably handles. No other code needs to change. No new test is needed beyond confirming the page still builds and gives the same output when the DLL loads and when a proc address can't be found.